The MySQL column helpers are hard to read and review. The fixed numeric widths are written as a mix of hex and decimal literals, so DECIMAL and BIGINT show up as 0x12 and INT as 0xA, while the comment right above describes them as digit counts. The range code for DECIMAL, DOUBLE and FLOAT keeps its bounds in locals named value, value2 and up to value6, which say nothing about what they hold. I want this code to read clearly: widths given as plain digit counts and bounds named for what they are. Behaviour must not change.

At the moment the width lookup returns 0x12 for DECIMAL and BIGINT, 0xA for INT and 0xC for FLOAT. SMALLINT, MEDIUMINT, BOOL and DOUBLE already return plain decimals (5, 7, 1, 15). The comment above the switch explains the values as digit counts, for example "INT returns 10". Someone reading the code has to convert the hex in their head to check it against that comment, and the two styles sitting side by side make it look as if the hex entries mean something different. Nothing is wrong with the values. Only the way they are written is the problem, so I'll use 18, 10 and 12, which are the same numbers.

The range method has the same problem with its locals. In the DECIMAL branch, value holds the lower bound. It is -1 when precision equals scale, otherwise the result of MathHelper.GetMinDecimal. value2 holds the upper bound. The DOUBLE and FLOAT branches use value3 through value6 for their bounds, built from DECIMAL(12,2) and DECIMAL(7,0) shapes. Each branch is its own braced case block, so each can declare its own min and max without clashing. Naming them min and max makes the final Tuple<object, object>(min, max) read correctly with no need to trace the assignments.

I thought about going further and pulling the widths into named constants or a dictionary. The comments already describe the contract in place, and a structural change would make review harder for no gain. I'll keep the switch statements as they are and only change how literals and names are written.

Types are what needs care here. DECIMAL's bounds are still declared decimal, DOUBLE's still double via Convert.ToDouble, and FLOAT's still float via Convert.ToSingle. Callers probably unbox these tuple items by their exact type, so the declared types must stay exactly as they are. The integer literals in the width switch are int either way, so the return type is unaffected. The related options class in the other file gets the same cleanup: redundant (long) casts dropped and GetMaxValue's locals renamed to mask and bitCount, while the 64-bit special case stays.

A test should pin the width for each type name (DECIMAL 18, INT 10, BIGINT 18, FLOAT 12, and -1 for an unknown type). It should also assert the exact min/max tuple values and their runtime types for DECIMAL, covering both the case where precision equals scale and the case where it does not, plus DOUBLE and FLOAT. That way it confirms the readability changes leave the output unchanged.